The upgrade panel for an item only checks the first five stats when deciding which stat boxes to fill, both for current and upgraded values. If the character stat list grows, extra stats are silently skipped. The panel should cover every stat the game defines.

In UpgradableItem, two loops walk each ItemAction's descriptor with IsStatSet(j) for j from 0 up to a hard-coded 5. One loop fills the upgraded-stats boxes and the other fills the current-stats boxes and toggles the img_arrow objects. Both loops share boxIdx, and the comment says the upgraded boxes are filled in the same order as the current ones, so the two bounds have to agree. The literal 5 ties the UI to one particular stat count, so any stat past index 4 never gets a box. I'll take the bound from CharacterAttributes.numStats in both places rather than a local constant here. That keeps the UI in step with the attribute definition, and the two loops can't drift apart.

I still need to check that IsStatSet accepts every index below numStats. I also need to check that currentStats and upgradedStats have enough child boxes: GetChild(boxIdx) will throw if more stats are set than there are boxes. A test should give an item a stat at the highest index and confirm it shows in both panels in the same box position.